In the character scene, each character's weapons are parented to the sockets named Main and Sub. The socket set now identifies the hand bones as right-hand and left-hand weapon sockets. The primary weapon should sit in the right hand and the secondary weapon in the left, following the socket naming the rest of the game uses. Otherwise the preview shows weapons at the wrong attachment points, or the scene stops building once the old socket names are gone.

When CharacterScene sets up a character, it calls socketInfo.Init on the pooled character prefab. It then instantiates the main weapon at the position and rotation of the Main socket and parents it there. The secondary weapon, fetched from ObjectPoolManager with GetPrefab under the Weapon pool type, gets the same treatment at the Sub socket. The weapons are attached to the pooled prefab itself, so every later spawn of that prefab carries them. A wrong socket here therefore affects every copy of that character, not just one instance.

The socket types I want are the hand-specific ones, Weapon_R for the primary and Weapon_L for the secondary. I am switching all six GetSocket lookups to the matching hand: the position, rotation and parent for each weapon. I am not adding a translation from Main/Sub to the hand sockets. That would keep two names for one attachment point, and it would hide a mismatch if a model has only one of them. The existing instantiate-then-parent pattern and the instance naming stay as they are.

I still need to check how e_SocketType is defined now. I also need to search the project for any other callers that pass Main or Sub to GetSocket. If those names are gone, each caller must move to the hand names, or the build fails. I should also confirm that the character models actually define both hand sockets, because otherwise GetSocket probably returns null and the position lookup throws. A test should load a character with both weapons and check two things. The primary weapon must be a child of the Weapon_R transform and the secondary a child of Weapon_L. A second spawn of the same prefab must still carry both weapons.